Deleting a mail whose state is 3 does not work properly. It should simply be removed from the player's mail list, the mailbox list should update, and the detail panel should close. Separately, accepting or rejecting a mail should refresh the panel through the correct path.

In the delete handler I loop over `playerdata.maildata` to find the matching `Id`. Then I walk `PlayrTask` looking for a task with the same Id. A mail in state 3 probably has no pending task, or should not touch one, so the task search is the wrong step for it. I add an early branch for state 3. It removes that entry from `maildata`, calls `MailBoxPanelManager.MailBoxPanelctrl.Refresh()` so the list drops it, calls `Back()` to close the panel, and breaks out of the loop. Breaking after `Remove` matters, because the loop index would otherwise point at a shifted element.

The accept and reject handlers currently call `Refresh()`. I switch both to `RefreshB()`. I still need to confirm that `RefreshB` exists in this class and redraws the right view after a state change.

A test should delete a state-3 mail and check three things: the mail is gone from `maildata`, the mailbox list is refreshed, and no task is changed.